The complete-copy capability check still tests for a read-only access state whose name no longer matches the versioned workspace access states. A Profile 8 document opened read-only should count as copy-capable, with no "ProfileCopy.Capability" diagnostic, just as an edit-capable Profile 8 document does.

The copy check adds a "ProfileCopy.Capability" diagnostic when ProfileTransitionBlocked(id) is true, or when workspaceAccess holds an entry for id whose access is neither ProfileWorkspaceAccess.ReadOnly nor EditCapable8. The access states now carry explicit version names (ReadOnly7, ReadOnly8, EditCapable7, EditCapable8), and the call sites elsewhere are moving to them. The bare ReadOnly no longer fits that scheme, so it probably either fails to compile or points at the wrong state. The fix is to test for ReadOnly8, which is the Profile 8 counterpart of EditCapable8. I am not widening the check to ReadOnly7 or EditCapable7, because that would change copy semantics and needs a separate decision.

I keep the precedence as it is: the && binds tighter than ||, so a blocked transition still adds the issue whatever the access is. An id with no workspaceAccess entry gets no issue from this check unless its transition is blocked. The new Missing and Retryable states fall outside the allowed pair, so they are reported as having no capability. Tests should pin that ReadOnly8 and EditCapable8 produce no capability diagnostic, that ReadOnly7, Missing and Retryable do, and that a blocked transition always does.